In the login popup, the selected client URL is saved as a preference even when the username or password is empty and the login stops early. A login that never starts should leave the stored client settings alone, so other screens do not act on a half-switched company.

Right now the login handler in BelraRo.Popups returns early if _settingService is null. It then calls SavePreferences for AppPreferences.ClientURL with userHistory.ClientUrl, and only after that checks whether UserNameEntry or PasswordEntry is empty. When one of them is empty it shows a message and returns. By then the client URL preference already points at the entry the user picked, even though no login has begun.

The fix is to move the ClientURL save to just after the empty-credentials check. It then runs only when the attempt actually goes ahead, and the null check on _settingService still guards it. I'm not dropping the save, because the later login flow probably reads that preference. This ties in with the dashboard's LoadTiles, which now returns early when ClientDBName is empty. Company preferences should only change when a login really proceeds. A test should confirm that submitting with an empty username or an empty password leaves ClientURL unchanged, and that a filled-in submission stores userHistory.ClientUrl.